The test helper for the fuel log tests sets the current vehicle by assigning it straight from the dashboard API result. The app never reaches that state that way. Tests built on this helper can pass even when picking a vehicle from the vehicle list is broken. The setup should reach "vehicle 101 is current" through the same user flow the app uses.

Right now the helper signs in as demo and waits for ExpiredPage. It then calls AVLViewAPI.GetDashBoard, takes the entry with vehicleID 101 from o_report, and writes it into SharedUtilityFunctions.gCurrentVehicle. That bypasses VehicleList_new entirely. So the global is filled by the test rather than by the screen's own row-selection logic. Whatever the list does when a row is tapped with origin FUEL_ADD is never exercised, and the header comment claims more than the code does. I will start VehicleList_new with EXTRA_ORIGIN set to FUEL_ADD and wait until "Truck 1" is visible. Then I tap row 0 and wait for FuelLogAdd. Row 0 is probably vehicle 101, so I assert gCurrentVehicle.vehicleID equals 101 rather than trusting the ordering silently.

The odometer assignment from VehicleAPI.getVehicleInfoLiteNew stays as it is, since the live map is still what leaves that value. The AVLViewAPI call goes away. If nothing else in the file uses the Services namespace, its using can go too. I also need to reword the comment to say the vehicle is picked in the list.